Several report queries have correct-looking output today, but nothing in the test suite guards the details that made them correct. Examples: pot out-stock should not sum line quantities or group by the detail count, branch closing stock must run up to the end date, and delivery analysis and goods purchase should use session-local temp tables. Retail-date, single-track, store-archive, sales-plan and sales-sub queries have similar fine points. I want regression tests that pin each of these down, so that a later edit to the SQL cannot quietly bring back wrong totals, wrong filters or shared temp tables.

The report test class already drives each data-access class through a faked database. It captures every statement in Sent and joins them in AllSql. Most existing facts only check that a query runs and returns a row, or that one parameter gets through. The SQL text carries the real logic of these reports, and the existing checks say little about it. If someone edits a join, a GROUP BY or a date bound, the current tests would still pass. My job is to add assertions on the generated SQL text, not to change any production code.

For the pot-out report I extend the existing fact. It should assert that SUM(a.znums) is absent and that no GROUP BY is followed by b.nums. Summing detail counts, or grouping on them, would split or inflate the rows. The retail-date fact gains two checks. One is the join on upmonth_count between the two sides. The other is the filter new_old_dpttype = 2, which selects the old-store comparison set. For branch system I add a separate fact rather than extending the temp-table one, because it covers a different concern. Closing stock has to use a.cr_date<='2026-12-13', the end date given in the request.

Temp tables need care. Global names starting with ## are shared across sessions, so two users running delivery analysis or goods purchase at once could clash. The delivery test asserts there is no "##" anywhere. It also asserts the #dpt join on depot_id appears exactly twice, counted case-insensitively, since both branches of the query must limit by depot. For goods purchase I check only the first statement, and only for ##fh_size and ##th_size. A blanket ## ban there might catch unrelated text, and a word-boundary regex is the narrower check.

The rest are new facts. Single-track sorted by date has to number rows by sure_date and then formtype, so the opening row comes first. It also has to join b_depot twice, on setdepot_id and on depot_id, so the return receiver gets its own name. I match the exact join text, which makes the test brittle to whitespace. I accept that because the pairing of aliases to columns is the point. Store archives by name with states=0 must keep the LIKE filter. The states condition (states =1 or states<0) has to be ANDed after it, in parentheses, so the OR cannot drop the name filter. A regex with flexible whitespace fits this better than a fixed string. The sales-plan subtotal must not join on a.id=b.id. The year total comes from plan lines by depot and year, not from matching row ids. I build a one-row DataTable with sale_month, m_sums, depot_id and sale_year as Editsalesplansub input. The sales-sub rises query with no stock choice must not join #temp1 t3.

The main edge case is that these are text assertions. They pass or fail on spelling and spacing as well as meaning. Where spacing may vary I use Matches or DoesNotMatch with \s. Where an exact fragment is the contract I use Contains. I also scope some checks to Sent[0] rather than AllSql. That way a later auxiliary statement cannot satisfy or break an assertion that is about the main query.

Nothing else needs to change beyond this test file, assuming the production SQL already behaves as described. I still need to run the suite and check that each new assertion passes against the current data-access classes. Any that fails points to a real defect that needs fixing, not a test to relax.